The open company is exposed from the main form as a public static property named `m_Company`. That is a private-field naming style, and callers elsewhere have to write `Form1.m_Company`, which reads like reaching into a field. The company context should be reachable under the plain name `Company`, with the same behaviour as today. Opening a company, closing the previous one, listing sales orders and ending the session should all work exactly as before. Comments that refer to the old name should read correctly afterwards.

Form1 holds the Zenvato company context in the private static field `m_companyContext` and exposes it through a public static property, `m_Company`, whose getter and setter just pass the field through. The open-company path calls `CloseCompany()`, assigns `Session.Open(companyId)` to the property, and clears `m_SalesOrder`. `CloseCompany()` closes the company when it is non-null. The order-listing code uses `Form1.m_Company.Factories.SalesOrderFactory.List()`. The only problem is the name. An `m_` prefix on a public property suggests a field and makes outside call sites look wrong.

I'll rename the property to `Company` and leave the backing field and accessor bodies as they are, so behaviour does not change. The property name now matches its type name. C# resolves that case when the property's type is that same type, and the backing field is declared with the fully qualified `Sage.Zenvato.API.Company`, so it is unaffected. Any other bare use of the `Company` type inside Form1 should still compile, but the build will confirm it. I prefer a straight rename over adding a second, well-named property alongside the old one. Two names for one static would invite drift, and nothing here needs the old name kept.

Every reference has to move: the assignment after `Session.Open`, both uses in `CloseCompany()`, and `Form1.m_Company` in the listing code. Two comments mention `m_Company` by name, and those need rewording too. I still need to search the project for other references to `m_Company`. I expect there are none outside this file. Testing is mostly the compiler, plus a manual pass: open a company, switch to a second one so the first is closed, list sales orders with a filter, and end the session.